When saving a new password, the change-password dialog reacts only to the "password used in the previous two times" refusal. Any other refusal from the update-password service, such as an ended session, does nothing and leaves the user with no feedback. Such failures should be logged and shown as an error, and the dialog should stay open.

Today the catch for the API exception deserializes AEx.Message into an UpdatePasswordResponse. It acts only when Success is false and Message exactly equals NEW_PASSWORD_USED_IN_PREVIOUS_TWO_TIME_MSG. In that case it shows the error, clears the new and confirm boxes and marks txtNewPassword invalid. Every other parsed reply falls through silently, so a 401 from an ended session looks to the user like nothing happened. An else branch on that same condition is the smallest fix. It logs the raw AEx.Message with a "[Save changePassword]" prefix and shows MessageHelper.Error with the "ERROR" caption. I keep the boxes intact here because the typed password is not the problem. The outer catch (Exception ex) probably still handles replies that fail to deserialize, but that needs a look.

The existing test should then cover both paths. First comes the 422 duplicate case. Then the test sets an ended token, saves again, and expects a second "ERROR" dialog, a 401 request, the raw JSON in error.log, an unchanged password, and DialogResult.None.